The controls library still types its helpers against IControl. The updated Avalonia no longer offers it in that role, so these signatures no longer fit. The invalidate scheduling helper and its InvalidateHack extension should accept concrete Control instances so the library builds against the updated Avalonia again.

Right now the scheduler nested in this static class keeps a HashSet of IControl and exposes a DoAction delegate taking IControl. Its Schedule method adds a control to that set only when it is not already there. The InvalidateHack extension is declared on this IControl. The same migration appears across the project: the generators, the recycling cache and the style-resource binding all move from IControl and IAvaloniaObject to Control and AvaloniaObject. So this file needs the same swap for its set, its delegate, Schedule and the extension target. It is a straight type substitution. I'd rather not put a new interface of our own in between, because that would pull against the rest of the project, which uses the concrete class.

The behaviour should stay the same. Repeated Schedule calls for one control still add it to the set only once, and _scheduled still limits it to a single queued callback. Callers that used the extension on an interface-typed value must now pass a Control, which probably holds for existing XAML code but needs a look. InvalidateHack is still marked obsolete. A test should check that scheduling one control twice runs DoAction on it only once per flush.